On the self-service pump view, the authorized amount for a conductor or vehicle ends up in the wrong label, so it does not show as the amount value next to the other details. Also, when loading fails, the error page gets a malformed parameter and does not receive the error text. Both should show correctly.

In the Select over the authorization type, both the "Conductor" and "Vehiculo" branches format sdr("MontoAut") with FormatCurrency and put it into LMontoAut.Text. Everywhere else in these branches there is a pairing: LCondVehi holds the caption and LCondVehiDato holds the value. LMontoAut is probably the caption for the amount as well, so writing the value there overwrites the caption and leaves the value label empty. The right target is LMontoAutDatoS. I still need to check the markup to confirm that it exists and what its visibility is. I will change only the target label in both branches and keep the currency formatting with two decimals.

The Catch builds the redirect query with "&4error=". The sibling pages build theirs with "&error=", so the error page probably reads "error", and the stray "4" loses the description. I will fix the parameter name and leave QuitarCambioDeLinea and the other parameters alone. To test, I will load a conductor and a vehicle authorization and check that the amount appears in the value label while the caption stays intact. Then I will force a database failure and check that the error page shows the message.